When the data conversion hits an error and the user asks to mail an error report, the report sender itself can crash if the mail server setting kept in Globals cannot be read or turned into a usable mail client. The user then gets an unhandled exception from inside the error handler instead of a clear message. Instead, a failure to set up the report should tell the user that the report could not be sent, and the process should then end the way it does after any other report attempt.

Today the error handler builds its `SmtpClient` before any `try`. It decrypts `Globals.strS` with `Common.Common.Crypt` to get the host, sets `Port` to 587, and builds the `NetworkCredential` from decrypted `strE` and `strPE`. Only after that does it guard two steps. Building the from and to `MailAddress` values shows msg1035 and returns if the typed address is invalid. Calling `smtp.Send` shows msg1094 on success and msg1038 on failure. So if decrypting the server name throws, or the `SmtpClient` constructor rejects what comes back, the exception escapes the handler. That is the worst place for it, because we are already reporting an earlier failure.

The cause is simply where the client setup sits. I want every step of making and sending the report inside one outer `try`, with a `catch (Exception)` that shows a separate message, msg1039, so the user knows the report could not be made. The existing inner handlers stay as they are, so the address case still shows msg1035 and returns, and the send case still shows msg1038 or msg1094. After the outer catch, control falls through to the same code that follows the branch today, which I believe ends the process.

I could instead check the decrypted host for null or empty before constructing the client. That only covers one way this fails. `Crypt` itself may throw, and the constructor and the credential setup can reject input in more than one way. One catch around the whole setup covers all of them. I also don't want to move the client setup into the existing address `try`. That would report a server problem as msg1035, which is about the address the user typed, and it would wrongly take the `return` path. A distinct message keeps the two causes apart.

Edge cases: the inner catches already swallow everything from the address and send steps, so the outer catch should in practice only see setup failures, plus anything from setting `Subject` and `Body`, which seems unlikely. The `return` after msg1035 still skips whatever follows the branch. I'm leaving that path alone here. msg1039 needs an entry in the resource messages, and I still need to check whether one exists.

The data adapter's error handler has the same shape and gets the same outer guard. There `smtpClient.Send` is not wrapped at all today, so its outer catch also takes over SMTP failures. A test should set `Globals.strS` to something that cannot produce a valid host. It should check that the handler shows msg1039 and does not throw. It should also check that an invalid typed address still gives msg1035 and that a failed send still gives msg1038. The dialog call probably needs a seam so a test can capture which message id was shown.